The building test for the generator (Arc100012) assumes it can be staffed: it hires an idler through the tips window's Native buttons, then checks that a staffed building refuses demolition. But the generator's tips offer an upgrade, not a worker slot. The test should instead show that an unstaffed generator still produces power on the 8-second tick. The "dismiss the workers first" guard still needs coverage on a building that really takes workers.

Today StaffedGeneratorWorksTheTickAndCannotBeDemolished sets IdlerNumber to 1. It taps the building, clicks BuildTipsWindow/Native and AddNative, and asserts Station is 1 and the idler pool is 0. It then checks the tick gains, 8 oxygen and 16 power per tick, against a ticks count held to 1–2. Last, it tries to delete the building and expects the warning "Dismiss the workers first." That premise is wrong for this building. The generator's tips window offers an upgrade instead of a worker, so the staffing clicks don't belong here.

I'm renaming the test to UnstaffedGeneratorWorksTheTick. After tapping the build and waiting, I assert that BuildTipsWindow/Native has a localScale of Vector3.zero, meaning the worker control is hidden, and that generator.Station stays 0. I could have pinned this by checking that a click on Native does nothing. The hidden-scale check states directly what the player sees, and it won't break if the click simply lands nowhere. The tick assertions stay as they are. That shows the power gain doesn't depend on staffing, so I'm dropping "staffed" from the comment.

The demolition guard still matters, so I'm not deleting that coverage. I'm moving it to the cooking test, where the building really is staffed. After the meal is collected, that test closes CookingWindow, taps the building, goes through PlaceWindow/Delete and QueDing, and expects the same warning text. I'm leaving out the check that the building still exists in BuidDatas, because the cooking test has no handle on that building's UUID.